Automatic generation of puzzles has several faults. With point-symmetric clue removal on an odd-sized grid, the centre cell is its own mirror. It gets counted twice, so the target clue count is missed. When its removal is undone, it can end up holding the wrong value. The check that decides whether a drawn loop leaves outside cells cut off gives wrong results for walks that start on the east or south border, so it accepts or rejects the wrong loops. Separately, after a pattern is rejected, the pattern button loses its original label and keyboard shortcut.

In the clue-removal loop, when passKaiten is set, I add both index and its mirror, gridDimensionX * gridDimensionY - index - 1, to indexList. On an odd grid the centre cell maps to itself, so it goes in twice and the count toward hintCount jumps by one. I'll add the mirror only when it differs from index. In the failure branch I currently restore currentData[col, row] from wkdata first and then write temp to the mirror cell. For the centre cell both writes hit the same cell, so temp wins over the cell's own saved value. Restoring the mirror first and the cell itself last means wkdata is what stays. The comment that calls the double count expected has to be rewritten.

In the border walks that look for outside cells, the east-edge case sets orgCol to 0 even though the start cell is in column gridDimensionX - 1. The south-edge case sets orgRow to 0 for a start in the last row. orgCol and orgRow feed the later isolation test, probably inside BreakRoute. That test reads indexV at orgCol + orgRow * (gridDimensionX + 1), which is the start cell's left vertical edge and not its east border edge. I'll set orgCol and orgRow to the real start cell and add 1 to that index, so the test reads the start's own right edge. I still need to check the west, north and south branches of that test against the corrected origin.

When the pattern is rejected, the button text goes back to "パターン出題". That drops the "(&P)" access key, and the button width probably changes too. The text should be "パターン出題(&P)" here, and in the stop path as well.

Tests should cover several points. Seeded loops where an east- or south-border walk must come out isolated should make GetSlitherRoute return false. On a 5×5 grid, removing the centre clue first should count it once, so no more than hintCount clues remain, and a kept centre clue should stay put. The button label must be the same after a rejection.